The mission tests build their level with two separate scene builders that overlap: one set of tests uses one builder and the flow tests use another, each with its own helpers for creating child objects, prefabs and colliding things. The two copies can drift apart, so a fix to the mission layout in one is missed by the other tests. I want a single mission builder that every mission test uses. It should hold the full level, from path blocks and prefabs to planes, HUD, pause menu and ending, so all tests exercise the same objects.

This test file calls MissionFlowScenes for the level setup (Host.Begin(6, ...Mission)), for colliders to send into OnTriggerEnter (Thing with a tag), for loose objects such as the wall in front of the armored vehicle's laser (Obj with a null parent), and for CircleReachesButton. Other mission tests call MissionScenes, whose Child helper always sets a parent and whose header says it covers only what PlaneController, the pause menu, InGameConsoleControls and the HUD need. So there are two builders for one level. That is the root of the drift.

I'm folding everything into MissionScenes and keeping its name, since its comment already says it is shared by the mission tests. I'm keeping Child's signature. This file needs an object at the root: the wall is created with a null parent, so the merged helper is Obj, and it only sets a parent when one is given. An overload without a position covers the common zero case. The Child call sites in the other tests become Obj with the same arguments. Thing moves across too, along with the shooter muzzles, the explosion prefabs and the path blocks. CircleReachesButton probably moves as well, since this file keeps calling it on MissionScenes. The old MissionFlowScenes file should probably go once nothing references it, and I still need to check for other callers.

One detail matters when merging the prefab helper. A prefab root should be handed to Host.Prefab before components are added, so nothing on it wakes in the scene. The renamed helper should do this in that order. The tests themselves change only in the class name. They should keep pinning the same behaviour. The laser stops at the wall on layer 9. A bullet hitting a "Buildings" collider leaves a BulletImpact. The button turns to half alpha once the circle reaches it.